The shared IClsDataDefinition interface has been revised. It now exposes a table-or-view name, a data-field collection and meta properties, and it no longer includes a description or a user-visibility flag. VendorImportedCallRecord, like the other schema classes, still binds to the old contract, so it no longer satisfies the interface and the project will not build. The class needs to conform to the revised interface while keeping its existing public members and returned values unchanged for callers.

VendorImportedCallRecord currently declares GetMetaProperties, TableName and DBFields as plain public members with no Implements clause. Description and VisibleToUser, however, are bound to IClsDataDefinition.Description and IClsDataDefinition.VisibleToUser. The interface now expects TableOrViewName, DataFields and GetMetaProperties, and it has probably dropped Description and VisibleToUser. That means the class both leaves required members unimplemented and points at members that no longer exist. The sibling classes UCEState, UCEEvent, UCECollectionMonitor, WorkOrderCategory and NetworkDeviceConnection have the same mismatch and are being aligned in the same way.

I will keep the public member names as they are, TableName and DBFields, and map them onto the new interface members with Implements clauses. I will not rename them to match the interface. Existing callers that reach these members through the class probably use the current names, so renaming would spread the change further than needed. GetMetaProperties gets its own Implements clause. Description and VisibleToUser stay public and keep returning "Enter table description" and True, but they lose their Implements binding. I will not delete them outright, because other code may still read them directly; that needs a look. I also need to check that the class's Implements declaration, which sits outside this part of the file, still lists IClsDataDefinition. If any caller reaches Description or VisibleToUser through an interface reference, that caller breaks, and it needs to be searched for across the project.

Nothing changes at runtime. TableOrViewName returns TblName, DataFields builds the field list once and reuses it, and GetMetaProperties still adds the "Vendor" action class. A test should cast a VendorImportedCallRecord to IClsDataDefinition and assert three things: TableOrViewName equals TableName, DataFields returns the same collection instance as DBFields on repeated calls, and GetMetaProperties includes "Vendor" among its action classes.